Two property getters in Exodus.UMETouch store a value in a throwaway local just to return it. In the background-image getter the local is even declared up front as null and assigned later. The noise makes simple code harder to read. Each getter should return its value directly, with no change in behaviour.

The background image getter declares `filename` as a null string at the top. It then checks for a company logo named "background.png" under the branding path and, if that file exists, takes the early branch. Otherwise it builds a path to "Images/background.png" next to the executing assembly, assigns it to `filename` and returns it. The first-page property calls `App.StateMachine.IsInStateOfFirstPage()`, stores the result in `result` and returns that. Neither local does anything: nothing reads them between assignment and return, and the early declaration only suggests state that isn't there.

I'll return the expressions directly and leave the evaluation order, the File.Exists check and the comment about recomputing on every read untouched. I keep the conditional rather than collapsing it into a ternary, so the two fallback steps stay separate and commented. This is purely cosmetic, so no new test is needed. Existing tests, if there are any, should still give the same fallback path and first-page result.